In the advanced editor of a settlement ("Editare avansata"), the update panel's own "Calcul" buttons do not carry their results through. After "Calcul" on the polynomial method fills the coefficients, the index, the updated total and "Valoare decont" do not follow. The HG 411/05.05.2005 (CAEN) method's "Calcul" should give the settlement's materials at its CAEN indices against the offer's, with the percent differences, and the editor's "Calcul" should then update the realised value and "Valoare decont". Users rely on these figures to settle contracts, so values filled by a calculation must count like typed ones.

Today NumericTextBox raises ValoareInModificare only from OnTextChanged, and only when the box is focused or another box's raise is already running. When the window's own code writes a value through Valoare, nothing is raised unless that write happens inside such a chain. So when the polynomial panel's "Calcul" writes K1 to K4 and A1 to A4, the handlers that turn coefficients into the index, the updated total and "Valoare decont" never run. The screen then shows fresh coefficients next to a stale index. The CAEN panel has the same gap for its material and difference boxes.

I want to fix this in the box, not by adding a recompute call after every place a window fills a box. The handlers already chain one box to the next, so the box is the one place that covers every caller. The Valoare setter should raise once, whether or not the text actually changed, because a calculation can write the same number that is already there and the dependent boxes still need refreshing. The text assignment inside the setter should be marked so OnTextChanged does not raise a second time for the same set.

The setter must not raise on the designer's values. InitializeComponent sets values before the window exists, and treating those as changes would run handlers against a half-built form. So the setter raises only when a raise is already in progress, or when the form the box sits on has its handle created. The existing _seRidica guard must stay in the shared raise path so that two boxes setting each other still do not loop. OnLeave also rewrites Valoare just to reformat the text. That value was already raised while the user typed, so the reformat has to be done with the guard set to avoid a duplicate raise.

On the CAEN side, I suspect the settlement and offer price selectors in utilCalculDecontDeviz are the problem. Decont and Oferta carry their own numbers, 4 and 7, rather than matching Decontare and Ofertare. The price lookup probably only handles the latter pair, which would leave the CAEN material totals wrong. Making them aliases of Decontare and Ofertare is the minimal change, but I still need to check every switch on that enum so none of them now has duplicate cases.

The existing polynomial test is weak. It types k2, which has weight a2 = 0, so the index stays 10 whether or not anything propagates. I will type k1 = 1.2 instead, which must give index 20 and 11800 × 1.2 = 14160. Then I will press btnCalculPolin and expect the 10 to come back, with a total of 12980 and "Valoare decont" of 12980. That last step is only possible if code-set values raise. I will also check "Valoare decont" right after the editor's "Calcul".

I will add a second test for the CAEN method. It sets the materials' IndiceCAENOferta to 100 and IndiceCAENDecont to 102 in ResursaDecont. The panel's "Calcul" should then show offer materials of 19000 (10 × 300 + 4 × 4000), settlement materials of 19380, and 2 % on both materials and total. After the editor's "Calcul" I expect index 2, total 11800 to 12036, and decont 12036. The stored prices of 306 and 4080 stay under the price base tests' maximum, so the shared fixture does not break other tests.